When one attachment in an ePUAP document can't be written to disk, the extractor stops, and every attachment listed after it is silently skipped. This happens when both the normal write and the shortened-name retry fail, for example with data that isn't valid base64 or a name under 10 characters. The failure should be logged and the remaining attachments should still be saved.

Right now each attachment handled in the else branch is written with File.WriteAllBytes under Sciezka_w_katalogu(katalog_dok, z.Nazwa_pliku). If that throws, the code retries with the first 10 characters of the name plus " (skrocono)" and the original extension. The retry has no guard of its own. Its exception, whether a bad-base64 FormatException or an ArgumentOutOfRangeException from Substring on a short name, escapes to the outer catch, which logs it and abandons the rest of the loop. So one broken attachment costs all the following ones, and the "DO POBRANIA" numbering in Informacje stops early.

I'll wrap the retry in its own try/catch and handle the failure in place. The handler appends the same kind of message to forma.Logi with currnetFileInfo, sets toolStripStatusLabel1, and then lets the loop move on. I'm not making the outer catch more forgiving, because it probably also guards setup for the whole document, and swallowing everything there would hide real problems. I'm also not adding a length check before Substring, because the decode failure would still escape. The comment above the write needs updating to match.

The test should include an attachment with invalid base64, here "zly.txt", followed by more attachments. It should assert that the log mentions "ekstrakcją pliku [zly.txt]", that the later files are still saved, and that the download entry for "skan.pdf" is now numbered 3. It should also check that the path-traversal refusal still behaves the same.